The scripted walkthrough and the xUnit tests each carry their own identical helpers: one that looks up a scene object by name and one that presses a button for a single frame. The two copies can drift apart. The two should share one definition so the simulation and the tests behave the same way.

Right now this top-level script defines Objeto, which finds a GameObject in Engine.objects by name, and Aperta, which sets an Input button, advances one Engine.Frame, and releases the button. JogoTests has static copies of both with the same bodies. Nothing guarantees they stay in step. If one is later changed, say to hold a button for more frames, the script and the tests would quietly disagree. The static Cenas class already builds the scenes both of them load, so it is the natural owner of helpers that drive those scenes. A separate utility file would add a home for only two small functions.

I will make both helpers public static members of Cenas and add `using static Cenas` to each consumer, so call sites stay as they are. Navegador, Ativos and Mostrar stay local because only the script uses them. Achar stays in the tests. Aperta must keep its press, one frame, release order. Existing test runs should confirm that Objeto still resolves the same names, for example "gato(Clone)", after the move.